Some local variables in the GUI layout scripts have throwaway names such as xTest, oh, oh2 and ow2, and those names say nothing about what the values hold. Rename them to descriptive names so the layout math is readable and easier to maintain. Behaviour must not change.

In atextscript, after the text buffer is drawn with GUILayout.Label, a variable named xTest holds the difference between textBuffer.Length and the length of textBuffer.TrimEnd(' '). That difference is the count of trailing spaces. It is used twice: to add a GUILayout.Space of that count times 5, and to add that count times avgPpC to localLength. The name xTest hides this meaning, so I am renaming it to trailingSpaces. The surrounding comment already describes trailing spaces, so the new name matches it. The arithmetic, the 5f factor and the reset of textBuffer and hasNewColor stay exactly as they are.

This is a pure rename, so the only risk is a missed reference or a collision with an existing name in that scope. The compiler will catch either one. The same cleanup covers GUITouchScroll_orig, where oh becomes heightBorder, ow2 becomes scrW and oh2 becomes rbgSpace, with no change to behaviour. No new test is needed. A quick visual check that trailing-space gaps and the scroll's total height still look the same is enough.